Several screens, among them the document and external-order forms, want to put a few kinds of prompt in front of the user that the shared dialog helper cannot show today. They need a warning that is either a plain OK notice or lets the user stop with Cancel. They need a question answered by Yes or Cancel, a question answered by Yes, No or Cancel, and a Yes/No/Cancel confirmation whose three buttons carry caller-supplied wording. The helper should offer these with the same captions and look as the existing prompts, so each screen does not build its own message boxes.

The helper already has the common prompts. The unsaved-data question goes through ShowYesNoMessageBox, and ShowInfoMessage shows an OK box with GuiUtilInfoCaption and the Information icon. Everything funnels into ShowMessageBox. There is nothing for a warning, a two-way Yes/Cancel question, a three-way Yes/No/Cancel question, or a question with custom button texts. The callers that want these are probably elsewhere in the solution. I add each prompt as a thin wrapper so that captions and icons stay uniform.

For the warning, the okOnly flag switches between MessageBoxButtons.OK and OKCancel. It uses GuiUtilWarningCaption and MessageBoxIcon.Warning, and it returns the DialogResult so callers can detect Cancel. The Yes/No/Cancel question fits the standard MessageBoxButtons.YesNoCancel, so it uses the simple overload. Yes/Cancel has no standard button set, so it goes through the overload that takes an explicit array of results, with Yes as the default, Cancel as the escape result, and no custom labels. The labelled confirmation uses the same overload with Yes, No and Cancel and a dictionary that maps each result to the text the caller passes. All three question forms use GuiUtilQuestionCaption. I need to confirm that this array-and-labels overload of ShowMessageBox exists with that parameter order, and that the caption resources exist. The dialogKey argument is accepted but the wrapper does not use it yet. What callers expect from it still needs a look.

The three-way question's name carries a Cyrillic "о". Callers probably spell it that way, and a Latin spelling would not bind to them, so I keep it and say so in the doc comment so nobody "fixes" it. Tests should pin down four things. okOnly true offers only OK and false offers OK and Cancel. Yes/Cancel returns Cancel on Escape and defaults to Yes. Each custom label lands on the matching button. Every prompt shows its intended caption and icon.